The mahjong start test only goes as far as the deal. The player picks a channel, is seated, readies, gets his fourteen tiles, and is asked to choose a lost suit. After that, nothing about the table is exercised. Nobody opens a seat's detail. Nobody picks a suit, discards, pongs a discard or wins. The last-discard tile over each seat is never checked, and the results screen is never reached.

The test should carry the round through to its end. A break in seat panels, claims, scoring or the results would then show up, where today it goes unnoticed.

Today the test enters the mahjong lobby and picks channel 3, then checks that the room id is 77. It sends OnReadyClick to the MahjongRoomView, lets the deal play, and asserts fourteen tiles in the hand with the first three server numbers 1, 2 and 3. It also asserts that m_SelectLost is active. The scripted server only has rules for the channel list, the enter, and the ready, which answers with the ready ack, the broadcast and the deal. So everything after the lost-suit prompt goes untested. That covers the seat panels in the room, the detail pop-up, discards, claims, the hu broadcast and the game-over results.

I want the test to play one short, fully scripted round. First the seat's detail. I find the MahjongRoomPlayerInfo whose m_Slot is 1 and check that its nickname is "Bob". Then I send it OnHeadClick. The detail view is a pop-up's prefab, so the test places MahjongUserDetailView itself as the pop-up would open it. Then I assert that the server log shows an MJ_USER_INFO_REQ carrying 58-02-00-00, which is Bob's uid 600.

For this to work, the scene setup has to give the room real seat panels and last-discard holders. The MjPai prefab currently built only for the table needs to be made once and shared. It gets instantiated into each of the room's four m_LastMjPaiPrefab holders, and those copies become m_LastMjPai. Each seat panel needs its slot set and its chat bubble filled.

Next comes the round. After the deal I choose bamboos with OnSelectLost3. The ding-que rule answers with a broadcast giving his suit as 1 and the others 0. Every play goes out as the same request, 25000 108, and replies are keyed by how many times it has been sent. So I script them by ordinal instead of by message id. A small Play(n, reply, fields) helper prefixes uid 7001 and room 77 and keeps the rules readable.

Play 1 discards 0x11. The server answers with the out-card ack and its broadcast. Then Bob catches and discards the one of characters, with option 8 (the pong) offered to slot 0. I assert that Bob's last-tile holder is active and shows server number 1, and that m_PengBtn is active. OnPengClick then sends play 2, which the server answers with a peng broadcast. GetPengPai(0) should hold exactly one entry. Play 3 discards 0x12. The answer is an out-card broadcast, then a hu broadcast in which Cid wins 250 and her cash becomes 1250, then the results (reply 124).

I listen for MJGAMEOVERCAL_VIEW_SHOW while running 11 seconds. I assert a single event with argument true, and that Cid's M_CasualCash is "1250". The closing check for no "Exception" in the log stays.

Discarding takes two taps on a tile. A Discard helper looks the tile up through GetPlayerMjByServerNum and sends OnClick twice. The test also needs a new name, since it now covers the pong and the win, and the summary should say the same.

Some edge cases need care. The run times have to be long enough for the deal, the timers and the animations; 6 s after the first discard and 11 s for the results seem adequate, though that is probably worth watching. The results payload is an explicit literal keyed on the third play. It has to match the reader's layout exactly: 255 for no best hand, four seats, and each seat's flows. If it doesn't, the results event would not fire with true.